In the variables editor's Find and Replace dialog, clicking Replace with an empty Find box raises an error instead of leaving the cell alone. Clicking Find next before Replace all makes Replace all skip cells, including the one that was right-clicked. Copying a selection that holds empty cells can fail rather than copy them as empty text. All three should just work, and each should be covered by a test.

Single-cell replace casts cell.Value with (string) and passes it to WEMReplace. WEMReplace calls WEMFind and goes ahead whenever the position is not -1. With an empty find text, WEMFind probably returns a match at position 0, so the substring and rebuild logic runs with nothing to replace and errors out. I want WEMReplace to return the value unchanged when sFind is empty. Empty cells whose value is not a string also break the (string) casts in replace, replace all and copy. I'll switch those to Convert.ToString, which gives empty text for such values. The fill-empty-cells branch already calls cell.Value.ToString(), so it gets the same treatment.

Replace all walks the grid from wherever CPoint currently is. After a Find next, that position has already moved past the clicked cell, so the walk misses the start of the range. I'll reset the walk with CPoint.StartPoint from m_clickedCell before replacing the first value, using the same row-or-column choice from cboxLookIn. That is simpler than trying to undo whatever Find next changed.

While in the editor, I'll detach CellValidating, CellEndEdit and MouseDown before attaching them, so repeated sessions don't stack handlers, and I'll dispose the dialog after ShowDialog. Tests should check that an empty-find Replace throws nothing, that Find next followed by Replace all still sets every State1 cell to "On" and leaves State0 alone, and that copying the whole grid with empty cells produces text containing "Pump\@#".